The level-clear reward and the role-upgrade reward can come out wrong at high levels. The reward for a level is a long, but the amount is narrowed to int before it is paid out. Once a configured reward goes past the int range, the player gets a wrapped-around amount. This applies to both the normal and the doubled (ad) payout. Players should get exactly the configured amount, or twice it.

Separately, the delayed cat and fish animations on the map-clear panel should not keep running after the panel has gone away.

In the map-clear panel, both reward paths read a long from RoleLib.getReward for the player's level, then pass `(int)amount` or `(int)amount * 2` to AddMoney. Any reward above the int range is truncated. The cast binds tighter than the multiplication, so the doubled path truncates first and then doubles the wrapped value. The upgrade panel has the same pattern with `count`. The fix is to pass the long straight through, `amount` and `amount * 2`. That only compiles if AddMoney takes a long, so I need to check its signature and the money storage and UI beneath it. I won't clamp the value, because clamping would still pay the wrong amount.

The opening animation registers three anonymous timers, at 0.3s, 0.1s and 1s. Only the repeating 5s one carries the "passFish" key, so the others can't be cancelled by name. Giving all of them the "passFish" key lets a single UnRegister on exit clear the whole chain. That includes the nested timers, so nothing fires against a closed panel. I should confirm the exit path unregisters that key. Panel_More gets the same treatment for its "showMore" timer and its fade tween.

Tests should set a level's reward to a value past the int range, such as 3000000000, and assert the exact long that was paid. They should do this for both the normal and the doubled button. It is also worth playing the panel flows and asserting that no exceptions are logged.